Resuming the game from the pause menu should close the menu completely, so no leftover menu object remains in the scene. Pausing a second time should then open a menu whose buttons still work. For example, the option behind code 1 should take the player to level "Lv1.1". Players who pause, resume and pause again must not end up with a stale or unresponsive menu.

The existing pause test toggles the pause state with CambiarEstadoPausa and PulsarBotonPausa, and only checks Time.timeScale. That leaves two things unchecked. It never verifies that the instantiated "Menu(Clone)" disappears when play resumes. It also never uses the menu after a pause, resume and pause cycle. Time could be restored while the old menu instance lingers, or while a second instance stacks on it, and the current assertions would still pass. The pause logic probably needs a look so that unpausing destroys the menu and re-pausing creates a fresh, working one.

I will extend the existing test rather than write a separate one, because the pause, resume and pause-again sequence is already set up there. After CambiarEstadoPausa resumes play, the test asserts that GameObject.Find("Menu(Clone)") returns null. At the end it pauses once more with PulsarBotonPausa and presses button 1 with the Pulsar helper. It then asserts that the active scene is "Lv1.1", which pins down that the re-created menu's buttons still respond.